The temperature unit list still looks up its localized labels under the bare keys "Celsius", "Fahrenheit", "Kelvin" and "Rankine" in DeviceModelResources. The other unit lists in the device model (pressure, concentration) are moving to a shared naming convention for resource keys. Bring the temperature unit labels into line with that convention so they resolve against the same resource entries. Displayed symbols, device codes and list order must stay exactly as they are.

The temperature enum list builds four EnumListItem entries. Each pairs a list position and a device code (1001, 1002, 1000, 1003) with a LocalizedString that holds a resource key, a GUID, a fallback symbol such as "°C" and a placeholder description. The only thing out of step is the resource key. The pressure and concentration lists are being switched to keys with an "UnitOrParam" suffix (for example "PascalAbsoluteUnitOrParam" and "Percent_per_degCelsiusUnitOrParam"), so the resource file is probably being renamed to match. If this list keeps "Celsius" and the rest, it would probably stop finding its translations and fall back to the default text. I am renaming only the key to "CelsiusUnitOrParam", "FahrenheitUnitOrParam", "KelvinUnitOrParam" and "RankineUnitOrParam". I could add alias resource entries for the old names instead, but that would split the convention the other lists now follow.

The GUIDs, fallback symbols, positions and codes all stay as they are. The comment after the array says each code must match its Temperature_ENUM16_List member for name lookups, so I must not touch the codes. I still need to check that the resource file really has the renamed keys. I also need to search for any other place that looks up the old temperature keys. A test should resolve each of the four items and assert that the localized text is found, not the fallback. It should also assert that codes 1001, 1002, 1000 and 1003 still sit at positions 0 to 3.